The client catch-up logic in many behaviour classes uses a re-entry guard field named only "dp", which says nothing about its purpose. Readers have to reverse-engineer it every time. It should carry a descriptive name consistently across all behaviours, with no change in behaviour.

In OnClientUpdate the behaviour runs OnUpdate. Then, if iClientDelayToCover is positive and the flag is clear, it sets the flag, updates the render component, runs OnUpdate again, decrements the delay and clears the flag. The flag exists so the nested OnUpdate cannot start another catch-up step. The name "dp" hides that, so I'm renaming it to bInCatchUpUpdate. The b prefix fits its boolean type, and the name states the window during which it is true. I'm keeping the guard-flag approach itself, since the goal is readability, not changing how catch-up works.

The field is probably declared per class, so each declaration, every read and write, and the comments mentioning dp need updating together. Any behaviour I miss won't compile, which makes leftovers easy to spot. I should still search for stray "dp" references in comments. A test should pin down that behaviour is unchanged: one extra update per client call while iClientDelayToCover is above zero, no nested catch-up, and the flag back to false afterwards.